Tests that simulate key presses each do it their own way. The console test has a private helper that sends the key down and then up over two frames. The window test sets the event fields inline for a single frame and never sends a key-up. Key handling should be driven the same realistic way in every test. Otherwise code that reacts on key-up or on key-down can pass in one test and go untested in another.

Today ConsoleTests owns a private Key helper. It optionally types text through GUILayout.SetTextField, then sets Event.current.isKey and keyCode. It runs one frame as KeyDown and one as KeyUp, and resets isKey and type in a finally block. WindowTests needs an Escape press to close the chat window, so it copies only part of that. It sets isKey and keyCode, runs a single frame with whatever type Event.current already holds, and resets only isKey. That test therefore depends on leftover event state, and its window never sees a key-up.

I'll move the helper onto the shared Scene test class as KeyEvent, with the same signature and the same cleanup, and have both tests call it. A null string means nothing is typed. The finally block restores type to KeyDown, so later tests start clean even if a frame throws. The Escape test now takes two frames instead of one, which shouldn't affect the later Frames(200) fade check. The tests still need to show that the chat window is closed after Escape and that the console recalls the last line on UpArrow.